The connection service, along with several related services, view models and views, carries leftover clutter that makes it harder to read. There are throwaway temporaries that are assigned and returned right away, two-step declare-then-assign locals, and meaningless or misspelled names such as ss, res, conReselt, roomTemplel and CURRENT_INDEX. Clean these up so the code reads clearly, without changing any behaviour.

In the connection service, several spots hold a value in a local only to return it on the next line. ScanAndConnectDevicesAsync stores the result of OnConnectCommandExecute in res, and OnConnectCommandExecute stores the result of MakingConnectionAsync in isConnect. ReadAdvertisingRecord sets a result flag to false and returns it. The characteristics list is declared as null and then assigned straight after. The advertisement-record loop walks a variable called ss. I will return the awaited calls directly, have ReadAdvertisingRecord return false outright, declare characteristics together with its await, and rename ss to records. Each of these rewrites produces the same value in the same order of evaluation. The exception path in OnConnectCommandExecute, the "FF-FF-AA" matching, and the null-or-empty characteristics check all stay exactly as they are.

The same clean-up applies in the other classes. I will rename the opaque locals: the converter, someService and res in App; the temporary device names and conReselt in the reconnect loop; and pageHeight, which is really a bool, in the view. CURRENT_INDEX becomes the property CurrentIndex, while the settings key Constants.CURRENT_INDEX stays untouched so saved values still load. I will drop isMocky, which is never used, and the copied storaged_list, which is never read, after confirming neither has side effects. Because nothing should behave differently, the existing connect, reconnect and startup paths are the check. Any test should confirm the same return values and the same updates to the lost-connection list as before.